The game logic and both renderers track the current game state as a bare integer, so the code is full of magic numbers like 0, 2 and 4, each explained by a trailing comment. There is already a state enumeration listing splash, menu, play, pause and end, but nothing uses it, and the renderers silently depend on its order matching the literals. Comments drifting from values, or a reordered enumeration, would break drawing or input handling. I want every state comparison and assignment to read as the named state, with game behaviour left exactly as it is today.

Right now `gameState` is a public int on the logic class. It starts at 0, and `Initialize` resets it to 0. Input handling, `Update`, the collision code and both renderers all switch on it or compare it against literals from 0 to 4. The meaning of each number is recorded only in comments such as "0=splash 1=menu 2=run 3=pause 4=gameover" or "case 2: // run". The `state` enum declares splash, menu, play, pause and end in that same order. Its doc comment and a comment in the draw switch both warn that the renderers depend on that ordering, but neither file actually refers to the enum. So two sources of truth for the states exist, and only the comments link them.

The fix is to route every use through the enum. I could retype the field itself as `state`. That would be the cleaner end point, but it ripples into every reader of `main.logic.gameState` across files, and `gameState` is public. The smaller step keeps the field an int and casts at each site, for example `(int)state.play`. Because the enum values default to 0 through 4 in declaration order, each cast produces exactly the literal it replaces. Behaviour does not change, and the dependency on ordering becomes explicit in the code rather than in comments. C# accepts `(int)state.X` as a constant case label, so the switch statements keep working unchanged.

Some behaviour needs care so I preserve it exactly, not reinterpret it. `Initialize` sets splash, so the three menu branches and the gameover-to-menu branch must still assign their target state after calling it. I'll update the comment there to say "splash" instead of "0". Orange restarts only from pause. In the Back handler, the default branch also sends the splash state to pause, and I'm leaving that as it is. Firing still requires the play state. The splash timeout still checks `storedGameTime > 5000` and moves to menu. Both enemy breach and player death still set end.

Every file that reads the int has to change at the same time. In the renderer with the HUD, splash, menu and pause/gameover text checks, each comparison switches to the named state. In the renderer with the draw switch and the animation guards, the cases become `(int)state.splash` and so on. The comment that warns about enum order can go, since the code now says what it means. The enum's own doc comment should be rewritten to say that logic stores the state as the enum's int value and the renderers compare against it. The old warning about reordering referred to literals that will no longer exist.

One edge case remains. If someone later reorders or inserts members in `state`, everything stays consistent, because nothing hardcodes the numbers any more. Any remaining bare literal would silently mismatch, though, so I'll search for stray `gameState ==` or `case N` uses before finishing. That includes any other reader of `main.logic.gameState` outside these files, which still needs a look.

A test should check that the initial state and the post-`Initialize` state equal `(int)state.splash`. It should also confirm that the splash timeout moves to menu, each menu colour moves to play with the right `LANE_COUNT`, and pause toggling works in both directions. Finally, it should verify that the end state returns to menu through the Initialize path and doesn't fall back to splash.